After a call through the WCF service client on Mono, later database work in the same thread fails or misbehaves. Every later connection tries to enlist in a transaction that nobody opened on purpose. Service calls must leave the caller's transaction context as it was.

Call_ builds a ServiceClient from CLS_SupportServiceModel's binding and endpoint and runs the work delegate. In the Finally block it closes the channel if it is still Opened. Nothing guards System.Transactions.Transaction.Current. Under Mono, the WCF client probably sets an ambient transaction during the call and never clears it. Every connection opened afterwards then sees Transaction.Current and tries to enlist.

My fix is to capture Transaction.Current before the Try and put it back in the Finally, after the close. That way a caller that really has a transaction keeps it, and a caller without one gets Nothing back. Always setting Current to Nothing would be wrong, because it would wipe out a legitimate outer scope. Restoring in Finally also covers calls that throw. A short comment should explain why this is needed. A test should run a service call with no ambient transaction and check that Transaction.Current is still Nothing afterwards. A second test should run the call inside a TransactionScope and check that the same transaction is current afterwards.